Two test classes that drive Windows Forms on the test thread each keep their own private copy of a "pump window messages until a condition holds or time runs out" helper, and the copies have drifted. One waits up to 20 seconds and sleeps 10 ms per loop. The other waits up to 10 seconds and sleeps 5 ms. I want one shared helper that both classes use, so the waits behave the same everywhere and future form tests don't copy it a third time.

Both classes currently declare a private static Pump(Func<bool> until, int ms). Each starts a Stopwatch and loops on Application.DoEvents plus Thread.Sleep until until() is true or ms elapse. Only the defaults differ: 20000 ms with a 10 ms sleep in this file, and 10000 ms with a 5 ms sleep in the other. Neither difference seems deliberate. The helper needs no instance state, so I'll move it into a small static class in the Tests namespace, Ui, with one public Pump, and point every call site at Ui.Pump. I considered keeping the per-class copies and only aligning their numbers, but that leaves the same duplication to drift again.

I have to choose one set of values. I'll keep the 20000 ms ceiling, because some runs do real work, like the three 512-byte blocks plus erase and framing frames here, or the 286-parameter read in the other file. A longer ceiling only costs time when a test is already failing. I'll keep the 5 ms sleep, which makes the loop a bit more responsive in this file. Callers that pass ms themselves keep their windows unchanged: Settle's 400 ms and the 500 ms quiet wait after the corrupted-frame reply. The asserts after each pump, such as the tip text, the reply count of 6 or 2, and the progress bar value, still pin the outcome. No new test is needed. The existing ones should pass unchanged, and I should check that no other test class still has its own copy.